Several test classes each keep their own copy of the reflection helper that reads a form's private controls, plus a button-click helper, and the copies have drifted apart. AnalizlerTests should use one shared version instead, so a fix or change applies everywhere.

AnalizlerTests has its own private Alan<T>. It walks the form's type and its base types, looking for a field with NonPublic, Public and Instance binding flags, and throws MissingFieldException with the type name if the field is not found. Its Tikla gets a SimpleButton, calls PerformClick, then calls TestOrtami.Bekle(). The other test classes have near-copies that differ in several ways. Some search NonPublic fields only. Some throw ArgumentException. Some return an untyped object. One clicks a plain Button and waits Bekle(100).

I am moving one Alan<T>, an untyped Alan, Tikla and Yakin into TestOrtami as internal static members. Each test class then imports them with using static, so the call sites stay unchanged. I am using the broadest variant, with Public included and the type name in the exception, so no caller loses a field it could find before.

The shared Tikla casts to Button and always waits the default Bekle(). I still need to check that the cast holds for the SimpleButton fields these tests click. I also need to check that the class that waited 100 ms is fine with the default wait. The existing AnalizlerTests facts should pass unchanged.